The developer console code that backs the item dump, location info, prefab info and the exportbody/animposes commands is hard to read. Variables carry misleading or meaningless names: a map of food recipes is called "eater", a recipe entry string is called "station", a recipe list is called "words", and split arguments are called "aa". LINQ is written as long static Enumerable calls, and there are redundant qualifiers and conversions. I want this code tidied so it reads plainly. Every command must keep producing exactly the same output and accept the same arguments.

The console dispatcher matches on command prefixes. For "exportbody " it calls Dev.BodyExport.Creatures, even though the dispatcher already sits in namespace Bellero.Dev and the "animposes " branch two lines later calls BodyExport unqualified. That branch splits its arguments into a variable named aa, reads the first part as the creature, and parses an optional second part as a count that defaults to 12. Both read oddly, and neither affects behaviour. Dropping the Dev. prefix resolves to the same type, and renaming aa to parts says what it holds.

ItemDump first builds a dictionary from ingredient prefab name to the recipes that use it. It keeps only recipes whose result is food, food stamina or a Consumable. Each recipe becomes a "station:level>result" string, with "hand" when there is no crafting station. The dictionary is named eater, the string is named station even though it is a whole entry, and the lookup in a later loop pulls the list into a variable called words. Those names made me misread the code: station suggests only the station name goes in. I'll rename them to foodRecipes, entry and recipes. The comment above the dictionary already describes the content correctly, so it stays as it is.

The output joins the recipe and dropper lists with System.Linq.Enumerable.Distinct(...) written as a static call. The prefab-info path builds its component name array through nested Enumerable.ToArray, Select and Where calls that read inside-out. There are two alternatives: keep the static calls and shorten them with a using alias, or drop LINQ for a manual loop. Extension-method chaining reads left to right in the order the work happens, so I prefer it over both. The filter is unchanged: components that are non-null and not a Transform. The projection to type names and the Distinct semantics are identical, so the dumped text should not change. One thing I must check is that the file already imports System.Linq. The static calls were fully qualified, which hints that it might not. If the import is missing, the extension calls won't compile and the using has to be added.

In the creature info output, the Sadle line concatenates the attach point's name, " at ", and the InverseTransformPoint result with an explicit .ToString(). In a string concatenation the Vector3 is converted through ToString anyway, so removing the call gives the same text. I'll keep the rest of that line, including the "none" fallback and the trailing fields, exactly as it is.

Nothing else should need to change. BodyExport, LocationGuard and the other helpers are called with the same arguments. The one outside dependency is the System.Linq import. I should also confirm that no other Distinct, Where or Select extension in scope could shadow the LINQ ones, though that seems unlikely.

For verification, the useful check is output equivalence. Run itemdump before and after and compare the files byte for byte. That covers the recipe entries, the hand fallback, the deduplicated lists and empty columns when there are no recipes or droppers. Prefab info on a location with children carrying several components should list the same names in the same order. For a creature with a Sadle, the attach line should still show the vector in the same format. On the command side, "animposes X" should still default to 12, "animposes X 5" should use 5, and "exportbody a b" should still pass both names.